Form tests drive and inspect controls through several near-identical helper classes: A11Forms, A14Forms, A21Forms, A22Forms and A23Forms. This spreads duplicated logic and makes it unclear which helper a new test should use. All form tests should go through one shared helper so there is a single place to maintain.

Each group of form tests calls its own helper class. The Belleno1012U tests use A14Forms.Text to read labels such as lblClntAcctNo and txtRecurRec1. They use A14Forms.Key to send Down and Delete, then check form.tzu and form.tzv. Other tests do the same through A11Forms, A21Forms, A22Forms or A23Forms. The calls are the same across groups: Text, Key with an optional handler name such as "key_Up", Type, and Field<T>. That suggests the classes hold duplicated logic, which probably came from being copied per batch.

I plan to point every test at A20Forms rather than add yet another variant. That means A20Forms has to expose every overload the tests use, including Key with an extra handler name and the generic Field. I still need to check whether the other helper classes behave differently before I remove them. The tests keep their existing assertions, so they show whether the unified helper reads text and dispatches keys as each old one did.